In the certificate listing code that fills the table rows, the Subject and Issuer columns are each set through an if/else whose two branches are identical. Both branches call the same common-name helper, so the comma check does nothing and only makes the code harder to read. Simplify it so each column is plainly set from the certificate's common name, with the displayed values staying the same.

Right now, for each certificate added to the DataTable, the code checks whether a comma follows the "CN=" position in `cert.SubjectName.Name`. It then calls `GetCommonName(cert.SubjectName.Name)` whichever way the check goes. The issuer is handled the same way with `cert.IssuerName.Name`. The condition is left over from when the two cases were probably handled differently, and the explanatory comment sits inside only one branch. A reader could easily think the second branch means something.

I'll collapse each pair into a single `GetCommonName` call and keep the comment about comma-terminated versus trailing CN values above the subject assignment, since it describes what the helper does. Nothing else uses the `IndexOf` result, so dropping the check changes no output. The one thing to confirm is that `IndexOf` there can't throw for any name string, so removing it doesn't alter error behaviour. A test should confirm that Subject and Issuer still come out as before for "CN=Test, O=Org", for "O=Org, CN=Test", and for a name with no comma.